The metaclass lookup helper `DelphiSystem.fcc`, used wherever a statement builds its "Iterate" failure message or its "Owner class should be …" message, has a name that says nothing about what it does. It should read as "get the metaclass of this object" at every call site, with messages and behaviour unchanged.

Across the parser statement classes, `DelphiSystem.fcc(x)` is called, cast to a per-class metaclass type such as `TMySQLCreateProcedureMeta`, `MetaClass` or `TLzComponent.vg`, and passed to `TLzComponent.ClassName`. The name appears in two places. One is the catch path of Iterate, which builds the "<ClassName> Iterate" exception. The other is the owner-type guard, which returns "Owner class should be …, error classtype:". Someone reading these error paths cannot tell what `fcc` returns. I am renaming it to `GetMetaClassOf` rather than adding a wrapper, so only one name stays in use. Keeping an alias would leave both spellings around for good.

This is a pure rename. The casts, the `ClassName` calls, the message text and the exception flow all stay the same. The declaration in `DelphiSystem` has to change too. So does every caller, in the files I am touching now and in the others that use it. A search for `fcc(` afterwards should find nothing. Since behaviour is unchanged, the build passing is the main check. A test could still confirm that the owner-mismatch message names the wrong owner's class.